Stepping back to the previous call in the calls list skips one. From the current row it lands two rows up, so the call right before the current one is never played. The check that blocks playback for unanswered calls should also read the "Tipo" column under the same name that the rest of the form now uses.

The handler near the top takes `curriculo` from `DataGridView1.CurrentRow.Index` and moves `CurrentCell` to column 2 of row `curriculo - 2`. It then sets `flgSlider` and calls `BtnPlay_Click`. That offset is off by one for what is probably a "previous" step. The fix is to target `curriculo - 1`. I am keeping the existing `Try`/`Catch` and `Convert.ToInt16` so the behaviour stays predictable. On the first row the target is -1, which throws; the error is only logged and the selection stays put. Today that already happens on row 1, and it now happens only on row 0. The 32767 limit from `Convert.ToInt16` stays as it is.

The unanswered-call check looks up `Columns("tipo")`. Elsewhere the form is moving to the capitalised names "Tipo" and "Telefone", which probably match the grid's column names. So I am switching this lookup to "Tipo" for consistency. The value compared, "nao_atendida", stays unchanged.

A test should select the third row, trigger the step back, and confirm the second row becomes current and plays. Stepping from the first row should leave the selection unchanged.